Turning on ADPD logging in the ADPD view does not get the ADPD frames into the PC log. The view keeps its own logging flag, but the receive path checks a different one, so the user's choice is ignored. The log needs to follow the view's option.

Right now is_LogADPDEnable is a plain public field on the transfer class, declared together with the other ADPD view state flags. The comment on the new member describes LogLocal.IsADPD as the flag the receive path reads to decide whether ADPD frames go to the PC log. Setting the view's field therefore changes nothing in that decision, because the two flags are never synchronised. I could have callers set both, but every place that toggles is_LogADPDEnable would then have to remember to do it, and they would still drift apart. I'll make is_LogADPDEnable a property that forwards get and set to LogLocal.IsADPD, so there is a single piece of state.

Its name and use stay the same, so existing callers should still compile. One catch is that the old field had no initializer, so it started as false. Its starting value now depends on how LogLocal.IsADPD is initialized, which I still need to look at. A test should set is_LogADPDEnable and check that LogLocal.IsADPD changes with it, and the reverse.